In the product-flow assign dialog, clicking Confirm with an empty or non-numeric brand or cycle time crashes the handler instead of showing the usual warning box. Also, when the service call fails and the connection is left faulted, cleanup throws a second error that hides the real one. Both failures should be reported cleanly, and the dialog should stay open so the user can fix the input.

Right now btn_confirm_Click reads the form values before it enters the try. That covers brand and nTime, which go through Convert.ToDecimal, and the three CodeValue strings. So a blank or non-numeric brand or cycle time throws straight out of the click handler. The existing comment admits that this case never reaches the warning box that the catch path is meant to show. I'll move all five reads inside the try, next to the ProductFlowAssign call. I could pre-validate with decimal.TryParse and show a specific message, but that would add a second reporting path. Using the existing catch keeps one place that reports errors. A null CodeValue also throws on ToString, and that gets caught the same way.

The second problem is in the finally block. It always calls client.Close(). If the channel is in the Faulted state, Close throws, and that exception replaces the one the catch was handling. I'll check client.State against CommunicationState.Faulted and call Abort in that case, otherwise Close. Dispose from the using still runs afterwards. By then the client should be closed or aborted, so it probably won't throw, but I should confirm that. I also need to check that System.ServiceModel is imported for CommunicationState. A test should pin down three things. An empty brand shows the warning and leaves the dialog open. A faulted service call surfaces its original error. A valid input still closes the dialog with OK.